When I start editing a spline steering path by dragging its grips and then cancel the edit, the path keeps the moved grips instead of going back to how it was. Cancelling an IP-curves edit already restores the path. Cancelling a spline edit should restore its grips in the same way, so a cancel never leaves an unwanted change. The form should also build against the reorganised core namespaces.

On cancel, the form already puts an IP-curves path back together. It copies savedipRadii back into IPcurvesExShape.ipRadii, clears savedipRadii and clears drawBox1.SelectionPoints. Nothing similar happens when SplineIsSelected, so SPsplineShape keeps the dragged grips and the handles stay on the board. I'll add an else-if branch for the spline that follows the IP-curves pattern. It clears SPsplineShape.Grips, refills it item by item from savedGrips and then clears the selection points. I refill in place rather than replace the collection, probably because Grips is the collection the shape and board already hold. I still need to confirm that savedGrips is filled when a spline grip edit begins. If it were empty, the cancel would wipe the spline's grips entirely. A test should start a spline grip edit, drag a grip, cancel, and check that the grips match the originals and that no selection points remain.

The form also has to compile against the reorganised namespaces. The bare VPathCore import becomes GARDANIA.VPathCore, and the Util2d and VPCore12d imports go. With the new imports, Point is probably ambiguous, so the cursor placement uses System.Drawing.Point explicitly.